Fixed-asset item import looks up existing assets by regex matching instead of asking QuickBooks directly. When the lookup misses an existing asset, the row is treated as new and a duplicate can be created. Existing-asset detection should use the direct QuickBooks lookup.

Right now the fixed-asset builder sets the context to the entity's Name with Init and then calls FieldEntityRefBuilder.FetchEntityByRegex for EntityType.ItemFixedAsset. Only a response that carries RS_TAG gets deserialized. Anything else leaves fixedAsset null, and the row becomes a new record. So whether the regex-based fetch finds the asset decides between update and insert. If it doesn't return a tagged response for an asset QuickBooks already has, we insert when we should update. I'm switching the call to FetchEntityFromQuickBooks, which probably queries QuickBooks by the name in the context. I'll confirm it reads that same search value, so the Init-before-lookup ordering still holds.

The call takes the same context and entity type. The RS_TAG check and deserialization stay as they are, so this should be a one-line change. I still need to check whether that method needs anything more from the context than what Init sets here. A test should import a row whose name matches an existing fixed asset and assert that it resolves to that asset. It should also check that an unknown name, or a reply without the tag, still leaves fixedAsset null so the row is added as new.